The report form does not compile. It references the sort-table grid control through the old fenriVan.Control.MELRIVAN.IntzaGrid.SortTableGrid namespace, and the grid now lives under fenriVan.Control.NASDAQ. The form's intzaReport grid needs to resolve again so the project builds and the report can display.

This file imports fenriVan.Control.MELRIVAN.IntzaGrid.SortTableGrid. It also declares the intzaReport field with the fully qualified name fenriVan.Control.MELRIVAN.IntzaGrid.SortTableGrid.SortGrid. The grid library is being brought under the NASDAQ namespace. Other files in the same effort are moving from MELRIVAN, bare IntzaGrid, IntzaGrid.Helpers and fenriVan.Control.IntzaGrid to fenriVan.Control.NASDAQ.IntzaGrid, so this file's references no longer resolve. I could add a using alias to paper over the old name. It is cleaner to point both the using directive and the qualified field type at fenriVan.Control.NASDAQ.IntzaGrid.SortTableGrid so they agree with the rest of the project.

The fenriVan.Common.MELRIVAN.BIZ import stays, because only the control namespace is moving here. Other uses of SortGrid in this form should still get a look; the designer partial especially may spell the type out in full and would need the same rename. A full build that compiles is the real check. A quick smoke test that UpdateToReport6 still fills intzaReport would confirm nothing changed at runtime.